Several view classes, DirectoryShowTypeTile among them, carry hand-written copies of the Avalonia name-generator output: InitializeComponent and named-control fields. These copies go stale and drift from the XAML. The views should pick up their generated members from the Avalonia source generator, so the code stays in step with the markup.

Right now DirectoryShowTypeTile is a plain class. It declares its own internal DirectoryViewName field, marked GeneratedCode for version 11.3.12.0. It also has its own public InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load and then looks up "DirectoryViewName" through FindNameScope. That is exactly what the Avalonia name generator produces. Keeping a frozen copy by hand means every XAML rename or added x:Name needs a matching manual edit, and the copy can clash with the generator's output. The same duplication sits in DevicesPanelModeTable, ExchangeMonitorPreferencesView, DialogView and ParameterColumnEditView.

The fix is to make the class partial and delete the copied field and method, so the generator supplies both. The constructor already calls InitializeComponent(true), so that call keeps working as long as the generated signature takes the bool. The XAML must keep x:Name="DirectoryViewName" with a matching x:Class so the field is still emitted. A build is the main check. A test that constructs the view should confirm that DirectoryViewName resolves to a non-null control after construction.